The amplifier model's constructor no longer compiles where it creates the drive recorder. The drive recorder class now probably lives in a namespace of the same name, so the bare name stops resolving to the class. It should build and construct the recorder exactly as before.

The constructor sets this.DriveRecorder by calling new DriveRecorder(...) with the com getter, product number, sequence number, product number again, and the single RAM-and-ROM parameter writer. The drive recorder type has probably moved into its own namespace, likely SampleProject.Model.DriveRecorder, in line with other feature namespaces such as DeteriorationDiagnosis and ElectronicGear. From inside SampleProject.Model.Device, lookup walks out to SampleProject.Model and finds that namespace before any class, so the bare name now means a namespace and can't be used with new.

I'll qualify the call as DriveRecorder.DriveRecorder rather than add a using alias or a global:: path. This keeps the fix local and reads the same as the namespace layout. The argument list stays as it is, so behaviour doesn't change. The declared type of the DriveRecorder property probably needs the same qualification, so that still needs a look. The check is that the project builds and the property holds a constructed recorder after the constructor runs.